The IFC export element builders are hard to read because of their local variable names. In the stair exporter the per-stair progress dialog is named `progress1`, as if there were a second one. A loop variable is misspelled `facessPoly3Ex`. Sibling builders have the same problem, with names like `ifcCartesianPoint1`, `vector31`, `num` and a parameter `x`. I want these names to say what each value is, with no change to behaviour, so that the next person editing the exporters can follow them without guessing.

In the stair export, each matching stair gets its own new `CyProgressDialog`. The dialog is configured with `OverallMaximum = stairs.Count`, its text is set and it is shown. It goes to `BuildStair`, gets its overall progress updated when a stair comes back, and is then closed and set to null. The variable is called `progress1`, but there is no `progress2`, and the parameter inside `BuildStair` is already `progress`. Later, while building faces, the loop over `facesOrig` names its item `facessPoly3Ex`, which has a doubled "s". Neither name causes a bug. They just make the code look odd and harder to scan.

I'm renaming `progress1` to `progressDialog` and `facessPoly3Ex` to `facesPoly3Ex`. I'm not restructuring anything. Wrapping the dialog in a using block, or creating it once outside the loop, would change when dialogs appear and how the bar resets for each stair. The existing comment says the bar runs from zero for each stair, so that behaviour stays as it is. The same naming pass covers the other element builders. The solid-construction builder also uses `progress1` and has a parameter `x`, which becomes `element`. The surface builder gets `pointCount` and a placement point and origin. The support builder gets its profile centre, its solid location and `origin`. Using the same name, `progressDialog`, across files keeps them consistent.

Every use of each renamed local has to change together, or the file won't compile. That covers the property assignments, the `BuildStair` argument, `Close`, and the null assignment. The inner `foreach (Poly3 f in ...Contours)` has to pick up the corrected spelling. Nothing outside the method depends on these locals, so callers are unaffected. No new test is needed, because behaviour doesn't change. An existing export of a model with stairs should still produce identical IFC output and show the same progress dialogs.